The fade-in in the styrt script is wasteful. Every frame it runs, it looks up the Image component of each of the seven fade images several times, just to change one alpha value. The final frame, which clamps alpha to 1, does the same. This lookup is redundant and makes the lines long and hard to read. I want the fade to look and behave exactly as it does now: same colours, same alpha driven by FadeProgress, and the same end state when the fade finishes. The only difference should be that the images are referenced directly instead of being searched for again each time.

Right now the fade code works on seven fields, FadeImageOne through FadeImageSeven. In the branch that runs while the fade is in progress, each image gets a new Color built from its current r, g and b, with FadeProgress as the alpha. In the branch for FadeProgress >= 1, each image gets the same treatment with alpha fixed at 1, and then FadeInActive is set to false. Every one of those assignments calls GetComponent<Image>() four times: three reads for the colour channels and one for the write. Across seven images that is a lot of lookups per frame for something that never changes at runtime.

The cause is that the fields are not held as Image references. Whatever their declared type is now, the code has to dig the Image out every time. GetComponent is not free, and calling it repeatedly inside a per-frame path is a known Unity habit to avoid. The readability cost is just as real: each line is long enough that a typo in one channel would be easy to miss.

The fix I prefer is to declare the seven fields as Image and assign them in the inspector, so the fade code reads and writes .color directly. The alternative the code suggests is to keep the current field type and cache the Image components into private fields in Awake or Start. That works, but it doubles the number of fields and adds setup code for no benefit, because the fields only exist to be faded. Typing them as Image says what they are for and lets the editor refuse objects that have no Image. The same cleanup applies elsewhere in the project: BossEnemy reads GetComponent<Transform>().position.x where the built-in transform property already gives the same thing. I'll change that to transform.position.x so both files follow the same pattern.

Behaviour must not change. The rgb values are still read from each image's own current colour, so tinting set in the editor is preserved and only alpha moves. While fading, alpha is still exactly FadeProgress. In the finishing branch it is still exactly 1, followed by FadeInActive = false. StartCoroutine("r11") and the StealthMaterial SetFloat("_Stealth", StealthAmount) calls sit alongside these lines and stay as they are. One edge case matters: today, an object without an Image would throw when GetComponent returns null. With typed fields, the same mistake shows up as an unassigned reference. Either way it fails loudly rather than silently.

The main thing that has to change alongside this is the field declarations and their serialized references. If the fields are currently a different type, Unity may drop the existing inspector assignments when the type changes. So the scene or prefab holding this component probably needs the seven images re-dragged in, and I need to check that before calling it done. Any other script that reads these fields and expects the old type also needs a look.

A test, even a simple play-mode check, should pin down the following. Each of the seven images has alpha equal to FadeProgress during the fade. Their r, g and b are untouched. Once FadeProgress reaches 1, all seven have alpha exactly 1 and FadeInActive is false. It should also confirm that all seven references are assigned, so a lost inspector link cannot slip through as a null reference at runtime.